The scene built for tests has no scripted tutorials. Right now the buy-sword tutorial and the first-fight tutorial never run there, so nothing can check them. The built UI should carry both tutorials, each stepping through the real controls of its screens, so tests can walk through them end to end.

The UI root builder makes the screens, then calls the partial hooks BattleScreens and FightControls, sets the controller's startingScreen to the empty screen and activates the root and the game manager. Nothing in it puts a tutorial under the root. The tutorial components want to be pointed at the screens' real GameObjects: the province's hero button, the profile's inventory slots and items, the top bar's back button, and the fighting screen's joystick, attack and block controls. So they can only be wired after all of those exist. I'll add one more static partial hook, TutorialScreens, and call it right after FightControls and before startingScreen is set. Its body goes in the quests' part, where the quest runtime root and the dialogue screen already live.

Most lookups are a Find by path, so a renamed child would come back null and break the wiring. Tests should walk each tutorial by tapping the mask over each target in turn and should expect no exceptions.